The lot-limit helpers have a pile of duplicate names for the same values: GetMinAmount, GetMinLot, GetMinimalQuantity, GetMaxAmount, GetQuantityDecimals and others. Each one just forwards to a single underlying method. This makes call sites inconsistent and harder to read. We want one name per concept, with every caller agreeing on it.

In this order-entry view model, the instrument-change path sets MinAllowed and MaxAllowed, and UpdateMaxQuantity sets MaxAllowed. They go through PriceFormatter.GetMinAmount and GetMaxAmount. In LotLimits these are one-line forwarders to GetMinOrderLots and GetMaxOrderLots. Several siblings do the same: GetMinLot, GetLotMin, GetMinQuantity, GetMaxLot, GetMaxOrderQty, GetQuantityDecimals and the FormatQuantity variants. I want to delete those forwarders and keep only the canonical methods. Once they are gone, every caller has to point straight at GetMinOrderLots, GetMaxOrderLots, GetRoundedLotAmount, GetLotStepDouble or FormatVolume, including this file.

Since each alias returned the canonical result unchanged, behaviour should be identical. The only real risk is a missed caller, and the compiler will catch that. I'm not renaming the canonical methods or merging their signatures. GetRoundedLotAmount keeps its (instrument, bool, product, account) order and GetLotStepDouble keeps its own order. There's one oddity elsewhere: the scalper names the minimum "buyMaxLots". I'll keep its values as they are. A test need only confirm that the quantity bounds still come out the same for a given instrument, account and product kind.